In the hangar carousel, the three vehicle slots do not glide smoothly to their new positions after a swipe. Their motion interferes with each other, so the turn looks wrong. Each slot should ease independently into place within the configured smoothTime.

Update calls Vector3.SmoothDamp three times, once each for target1, target2 and target3, toward position1, position2 and position3. All three calls pass the same `ref velocity`. SmoothDamp reads that velocity and writes it back every call, so each target inherits the velocity left by the previous target's step. That velocity belongs to a different displacement and direction. When the slots move in opposite directions during a carousel turn, they get tangled. They can overshoot, move sluggishly, or settle late.

The fix is to give each damped value its own velocity state. I keep `velocity` for target1 and add separate fields for target2 and target3, because SmoothDamp expects one velocity per value it smooths. I could scale or reset a shared velocity, but that would still couple the slots. A test should swipe right, wait long enough, and check that the targets end exactly at the rotated slot positions. A test for a right swipe followed by a left swipe should return to the starting state.